Some local variable names in the moshpit prefab code say the wrong thing. The flag that decides whether a failed registration also calls Shutdown reads as "this call owns the registration" when it holds the opposite. The shade count used for material indices is really shades times variants. I want names that match what they hold, with no change in behaviour, so the cleanup path and mesh grouping can be read correctly.

In the registration path, `ownedRegistration` is set from `_arena != null`, which is taken before anything is built. So it is true exactly when prefabs already existed from an earlier scene. The failure handler then calls `Shutdown()` only when it is false. The name suggests the reverse, and a reader could easily "fix" the condition the wrong way. I'll call it `hadPrefabs`, which matches the comment above it and the `!hadPrefabs` rollback branch. I'm choosing a rename over flipping the flag and its check because the logic is already right and only the label misleads. In `Meshes`, `shades` is `StoneShades.Length * StoneVariants`, and `group.Key % shades` gives the material index, as the nearby comment says. `materialCount` describes that product honestly.

Nothing else in this file depends on these locals, so the rename stays inside each method. Similar misleading names in other files get the same treatment. A test should fix the behaviour in place. A failed registration with prefabs already present should only unregister, while one with none present should also shut down. Each mesh's material index should equal its group key modulo shades times variants.